In Profile mode the door and bay list shows an empty stack position as blank, with no definition ID behind it. Because of that, a supervisor cannot open an empty position in the profile editor and define something there. Every door and bay should always offer its three stack positions. An empty position should appear with no action but with a real ID, so the editor can load it with its stack position and timestamp. Without this, unused positions cannot be profiled from the list at all.

Right now getLocationsWithProfileDefinitions left-joins PROFILEDEFINITION three times, as P0, P1 and P2, one per STACKPOSITION. Each join also requires DEFINITIONACTION <> ''. An empty slot carries an empty action, so that condition drops it, and DEFINITIONID_n, STACKPOSITION_n and DEFINITIONSTATUS_n come back null. A location may also never have had its slot rows created, and then nothing exists to join. Either way the list has no ID to hand to GetProfileDefinitionMM.

I see two parts to the fix. First, every location of the facility needs its slot rows before the list query runs. DoorService already has EnsureSlots, which inserts the three positions with an empty action and status 'P'. It is private, so I will make it internal and call it for each LOCATION row with that FACILITYID. This covers all of the facility's locations, not only those matching the door or trailer filters, which is simpler and still correct. The cost is one insert statement per location on each list call. The insert is probably written to add only missing positions, but I still need to check that, because repeated calls must not create duplicate slots. Second, I will drop the DEFINITIONACTION <> '' condition from the joins. Empty slots then join and expose their ID, while the display columns still fall back to '' through COALESCE. If a location has only one row per stack position, the join cannot multiply rows.

A test should take a door whose position 1 is empty and check that DEFINITIONACTION_1 is "". It should then open DEFINITIONID_1 through GetProfileDefinitionMM and expect status "N", STACKPOSITION 1 and a non-empty CHARUPDATETIMESTAMP. Opening an empty slot in the editor will also touch template ID 0, so GetTemplateHeaderMM should treat 0 as no template rather than as an error.